A JSON form whose CheckBox carries a Mandatory validation with an empty `requiredConditions` list does not behave like a plain mandatory check. Tapping the submit button with the box unticked should show the configured alert ("Accept the policy") and raise no errors, as a mandatory field normally does.

In the form validation loop, the Mandatory case takes its condition path whenever the field is not exempted by `notRequiredCondition` and `requiredConditions` is non-null. It then iterates the conditions and fails only if none holds. A serialized form can carry `requiredConditions` as an empty array rather than omitting it. In that case the path is entered and the foreach runs zero times, so the outcome rests entirely on what the code after the loop does with no conditions. For an unticked box that is probably not the plain "field is empty, show alertMessage" result the form author meant. The simplest fix is to treat an empty list the same as a null one by also requiring `requiredConditions.Count > 0` before taking the condition path. An empty list then falls through to whatever runs when there are no conditions, which I still need to confirm is the plain mandatory check. I will update the comment to say "non-empty".

A test should build a form with a TextField, a CheckBox with Mandatory and `requiredConditions = new object[0]`, and a Button. It should fill in the name, tap Apply, and assert that the "Accept the policy" alert appears and `Device.Errors` stays empty. Filling the name keeps the TextField's NotNullOrSpace check from being the one that fires.